Pressing "Developer/Benchmark" in the debug panel currently ties the frame-rate measurement to the benchmark camera. When a scene has no such camera, one is created, and the measurement keeps running in every scene entered afterwards. That is more than a debug action should do. What I want is simpler. Pressing it switches on the scene's own benchmark camera if there is one. It measures frames for a few seconds and writes one log line with the frame count, duration, fps, and fastest and slowest frame times. Pressing it again starts the measurement over.

Right now ActivateBenchmark calls BenchmarkCamera.GetOrCreate().Activate(). According to its summary, that measures the frame rate now and in every scene entered from then on. Because the measurement lives on the camera, pressing the button in a scene without a benchmark camera brings one into existence, and that object carries the measurement into later scenes. The debug action should only report on the current moment and leave the scene's setup alone, so the measuring has to move off the camera.

My plan is to keep the camera optional. If BenchmarkCamera.Instance is set, I call Activate on it; otherwise I skip it. The timing itself runs as a coroutine on Benchmark, with a fixed duration in a constant of five seconds, and I hold the Coroutine handle in a field. A second press stops the running coroutine before starting a new one, so only one measurement runs and each press starts over.

The loop yields first and then reads Time.unscaledDeltaTime. That way the frame in which the button was pressed is not counted, and the time scale or a pause does not distort the figures. It counts frames and tracks the smallest and largest delta. At the end it clears the handle and logs through LogService with one decimal place: frames, elapsed seconds, fps and the fastest-to-slowest range in milliseconds. The fps division is guarded with Mathf.Max(elapsed, 0.0001f). If Benchmark is disabled or destroyed mid-run, the coroutine probably just stops without logging, which I can accept for a debug tool.

Other things to check: the file needs System.Collections for IEnumerator, and whatever else still calls GetOrCreate needs a look. A test should confirm three things. A scene without a benchmark camera gets none created. One log line appears after about five seconds. A second press during a run yields a single log after a fresh full interval.